When the connect window runs under the test host, it looks for ErrorCode.xml beside the executable. There that folder is the SDK's, not the program's. Connection-failure messages therefore lose their error code, likely cause and fix text, and tests cannot check them. The tests need the window to use the program's own copy of the error library from the test output.

At present the test helpers just call cf.Show() on a ConnectFrm and then fill in its fields. The program resolves ErrorCode.xml relative to its exe, and under the test runner the base of that lookup is probably the SDK's directory. The readerDev's error library is then probably empty or missing. A failure such as a bad address can't produce the full "错误代码/可能原因/解决方法" text that the new connect tests assert. I could copy the xml next to the SDK host, but that touches machine state. Instead I'll add a Show(ConnectFrm) helper that shows the window, builds a ReaderErrorCode from AppDomain.CurrentDomain.BaseDirectory with the trailing slash trimmed, and fills its private rsptemp field through reflection with rec.ReadParams(). Then it assigns that to cf.readerDev.Rec. Existing callers switch from cf.Show() to Show(cf).

The field is non-public, so the reflection depends on the name "rsptemp" staying stable. The Rec must be set after Show, probably because showing the form creates its own Rec. A test should connect to a malformed address like "192.168.1" and pin down the exact error code 0101 message.